In the certificate service, the CA certificate loaded from PEM is held in a variable named `caCert2`, which sits beside `caCert` and suggests a second CA certificate. This naming confuses readers. I want descriptive names so the code says what each value is, with no change in behaviour.

Right now the PEM markers are stripped, the base64 body is decoded, and `X509CertificateLoader.LoadCertificate` loads it into `caCert2`. That value is then paired with `caKey` through `CopyWithPrivateKey` to produce `caCert`, which is the issuer that `req.Create` needs. The `2` suffix says nothing about the difference between the two values. A reader could take them for two separate CA certificates when one is really the bare loaded cert and the other is that cert with its private key attached. Renaming it to `loadedCaCert` makes the relationship clear and keeps `caCert` for the key-bearing issuer used later on. The same kind of numbered-suffix cleanup is happening in the metrics, credential-health, port-53 and deployer code.

The rename is local. The variable has one use, the `CopyWithPrivateKey` call, so only that call changes. Nothing observable changes, so no new test is needed. The existing certificate-generation tests still need to pass, and a compile is enough to confirm there are no stale references.